In the method that returns a colour channel's brightness, contrast and gamma settings, the local variable is named bCGparameters. The name only repeats its type, and its odd casing reads badly beside the class name BCGparameters. I want a name that says the value is the chosen channel's parameters, with behaviour left unchanged.

Today the method switches on channelIdx. Index 0 builds a new BCGparameters from the blue values, 1 from the green values and 2 from the red values. Any other index, negative ones included, throws ArgumentOutOfRangeException. The result sits in a local called bCGparameters, and it differs from the type name BCGparameters only in the case of its first letter. That makes the assignments hard to scan and says nothing about which value the local holds. I am renaming the local to channelParameters. A name built around "result" would also work, but the new name says the value belongs to the selected channel, and the existing comments already talk in terms of channels.

The rename only touches this local inside the method, so the callers are unaffected. The blue-green-red index order, the construction of a fresh instance on every call through the checking constructor, and the exception message all stay as they are. No new test is needed for the rename, but existing tests that map each index to the right colour and check that out-of-range indices throw should still pass.